Failed EEPROM writes should not look like successes. Today a write error is logged and the caller still gets the full byte or pack count. Callers of WriteBuffer and transmitTMSdata need to learn that a write failed. The code comments there should describe that.

Today both write paths wrap the device write in a catch that calls SerialAddressBufferMgr.TimeStampRuntimeError with the context name and e.Message. The comments say the error is logged and not rethrown. transmitTMSdata then returns (int)tmsIoPack.Size, and its comment says that happens even after a logged failure. So a caller cannot tell a failed write from a good one. The behaviour is changing elsewhere so failures reach the caller, and these comments would then be wrong. I am updating them to say a failure is time-stamped and passed on, and that the pack size is returned once the write is sent.

Neither catch rethrows, so the comments are true only if the time-stamping call propagates the error. I still need to confirm that. If it does, keeping one reporting point there avoids a throw in each catch. If not, each catch needs a rethrow. A test should make the write throw and check that both methods surface it and that no size comes back.